The form-data document module builder takes a parameter named `fieldModels`, but it fills `FieldHelpModels`. That makes it easy to confuse with the separate `fields` list. Callers using named arguments should see a name that says the list holds field help models.

The factory that builds a FormDataDocumentModuleModel takes `fields` (a list of FormDataFieldModel) and then `fieldModels` (a list of FormDataDocumentConfigHelpModel), which it assigns to FieldHelpModels. The two names sit next to each other and read almost the same, yet `fieldModels` has nothing to do with the field list. I'd rather rename the parameter to `fieldHelpModels`, so it matches the property it sets and its element type, than leave it alone and explain it in a doc comment. The behaviour stays the same: the value still goes straight into FieldHelpModels, and the default stays null.

The rename only breaks callers that pass the argument by name as `fieldModels:`. Positional calls keep working. So I still need to search the project for `fieldModels:` and update any named calls. The odd spacing around the generic brackets can stay as it is. A test should check that a list passed as `fieldHelpModels` ends up on FieldHelpModels, that Fields still holds the `fields` list, and that leaving the argument out gives null.